The lunch box save-slot list offers no way to buy more save slots, so a player who wants more has to leave the list to find the shop. The list should open the slot-item shop itself. Once a slot item is bought there, the list should immediately show the extra slot without being reopened.

PopupLunchBoxSlotSaveList can delete slots and rebuild its rows through Reflesh, but it has no entry point to the slot shop. Also, nothing tells it that a purchase happened. I am adding an OnClickBuySlot handler that is guarded by popupState being IDLE, like the back button. It loads the PopupBuyLunchBoxSlotSave panel, opens it as a child, and calls Init(this) so the shop knows its parent. The list overrides Refresh to call its own Reflesh, and the shop can probably call back through the generic PopupController Refresh. That avoids a dependency on this concrete list type. I still need to check that PopupBuyLunchBoxSlotSave's Init and Reflesh actually call the parent's Refresh after a purchase.

The test extends the existing delete scenario, which ends with no saved slots. It builds a minimal shop prefab in an inactive holder, with the grid, the item button's labels and sprites, and a buttonPrefab. It then calls OnClickBuySlot and adds item 701 to the user, then makes the shop call Reflesh. Finally it asserts that the list's grid now has four children. That pins the behaviour I care about: the purchase reaches back and rebuilds the list's rows with the extra slot.